The series data service still filters on bare numbers. It selects the active appellation type with 1 and the director-style author contribution code with 55. Nothing says what these values mean, and it is easy to get them wrong when the same rule is copied elsewhere. The other data services are being moved to named references for their lookup ids. This service should do the same, and its query results must not change.

In this service the appellation lookup filters Serie_Appellation on IdTypeAppellation == 1 in two places. One is the LINQ method-chain query that builds LocalSerieData. The other is the query-syntax join between Serie_Fiche and Serie_Appellation. Separately, the author-link query keeps only Serie_LiaisonAuteur rows where IdCodeContribution == 55, and those feed AuteurDataService.GetFormesAutorites. A comment repeats the 55 without explaining it, and the 1 has nothing to explain it. I'll point these at the shared Constants class: Constants.Serie.TypeAppellation.IdActif for the appellation type and Constants.Auteur.CodeContribution.S01 for the contribution code. That matches how the control-action switch in another service is being converted. I'm not adding local constants in this file, because the same ids are probably used across services and should have a single definition.

The real risk is a mismatch in value. I need to confirm that IdActif is 1 and S01 is 55, and that both are compile-time constants of a type that compares with the entity columns. The queries are translated to SQL, so a const or static field should only become a literal or a parameter, but it's worth checking the generated SQL. The comment about code 55 should be updated to name the constant. There are probably other literal 1 or 55 filters in this file, so I'll search for them. A test should show that series appellation and director lookups return the same rows as before for a fixture that mixes appellation types and contribution codes.